EmployeeChangeConfirmPopupPresenter does not build against the current project. It imports namespaces that no longer resolve, it refers to InputActions as a namespace when it is a class, and its view members cannot be reached. The staff-swap confirmation popup has to compile again and keep handling mouse, keyboard and gamepad input.

Right now the presenter pulls in De.UI, De.Scene.Data, De.DB, De.Sound, Cysharp.Threading.Tasks.Linq, De.StreamingAssets and Mkey. It also has `using InputActions;`. InputActions is a class whose nested map types include UiActions and UiKeyboardActions, so that directive is wrong. The file needs `using static InputActions;` so that the nested map types resolve without qualification. The namespaces the presenter never uses, or that no longer exist, should simply go. MibeVik, UniRx, De.Input and the UnityEngine input usings stay.

I am also making the class partial, matching HelpPopupPresenter and DraggingGoodsSlotPresenter, so that companion partial declarations can be added next to it. The view members it calls, OnClickCloseWithBackground and PlayAppearAnimationAsync, are supplied by a separate partial of EmployeeChangeConfirmPopupView. The Cancel, Confirm and Esc actions come from the partial additions to InputActions. A test should check that the UI map's Cancel and the keyboard map's Esc reach the cancel handler, and that the UI map's Confirm reaches the confirm handler.